Several event handlers in the playlist/library code behind the main browser window use local names that hide what the variables are for. The presentation list handed to the player is called `pl`. Two different menu handlers each keep a collection named `Free`: one holds items to collapse, the other holds items to remove. A flag named `falseSep` decides which separator survives. Anyone reading or changing the context-menu logic has to work out each one's role from how it is used. The names should say what each variable does, and behaviour must stay exactly the same.

The playlist-play handler builds a `MoviesPresNoUI` as `pl`. It sets `PlaylistID`, `Search`, `DiagFilter` and `TreatFilter` from the selected playlist and the filter boxes, then calls `Load(pl.Search != "")`. The main window is disabled while `MyMedia.ShowPlayList(pl)` runs. `pl` looks like shorthand for "playlist", but the object is the set of movies to play, so the name misleads. I'll call it `myMovies`.

The menu-opening handler uses `Free` to gather items during enumeration. It can't change the Items collection mid-loop, so it acts on them afterwards. What it does afterwards is set `Visibility.Collapsed`; nothing is removed, and items are made visible again on the next opening when they apply. Items are added in two places: when `isInt` holds, and when `AQSettings.PatientID` is empty for the shared-library add item. `toCollapse` says exactly what happens to them.

The other handler, further down, also has a `Free`, but there the items really are removed with `cm.Items.Remove`. Menu items go in when their header is not one of the kept headers, such as `ExportMenu2` and `SetAsDefaultMenu`. Separators go in when `isInt` is true. Two collections with the same name and different fates is the main source of confusion, so this one becomes `toRemove`. The `falseSep` flag starts true. The first separator met in the list is skipped and the flag is cleared, so later separators are removed. The name reads like "this separator is false", when the flag really means "the next separator should be kept". I'll call it `keepNextSeparator`.

I considered tidying `keepNextSeparator != false` to plain `keepNextSeparator`, or merging the two collect-then-act loops into a helper. Both would widen a pure rename into a logic edit, and the separator rule is subtle enough that I don't want to touch it in the same step. The condition stays as it is, including the double negative, just with the clearer name. The surrounding comments already describe the behaviour, and they still match the new names.

Edge cases are unaffected because only identifiers change. Searches, filters, and the `Load` argument being tied to a non-empty search text all behave as before. The single-separator rule for internal libraries keeps the first separator and removes the others. An empty `Free` list did nothing before, and an empty `toCollapse` or `toRemove` list does nothing now. In the same spirit, the sort-label code elsewhere has an `istats` flag that is really `IsInternalLibrary`. Renaming it to `isLibrary` keeps the effort consistent. Every use of each local has to be updated, and the compiler will catch any that are missed.

A test should pin down the menu outcomes rather than the names. For an internal-library playlist, opening the first menu should collapse the `isInt` items. With an empty patient ID, the shared-library add item should be collapsed. In the removal menu, exactly one separator should remain, and the kept headers should still be present. Playing a playlist should still pass the playlist ID and filters through, and should still load unfiltered when the search box is empty.